The bounding-box code in the PVG geometry loader writes out the same component-wise min/max arithmetic in two places: once while accumulating per-vertex positions for each vertex buffer block, and again when merging the block outlines into an overall outline. Each copy is a long one-line XYZ construction with three Math.Min or Math.Max calls, which is hard to read and easy to get wrong (for example, a mismatched axis). Tidy this up so the outline logic reads clearly and the min/max behaviour is defined once, with no change to the computed outlines.

Today `loadVertexBufferBlocks` reads each position with `readVector` and widens `minimumPoint` and `maximumPoint`. It seeds them from the first position when they are null and otherwise builds a new XYZ from Math.Min or Math.Max on X, Y and Z. The method that builds the overall outline does the same thing across `m_VertexBufferBlocks`. It seeds from the first block's `Outline.MinimumPoint`/`MaximumPoint` when `i == 0` and otherwise builds the same three-axis XYZ by hand. Four long expressions repeat one idea, and a typo such as pairing `.Y` with `.Z` would be hard to spot in a line that long.

I'll add two private static helpers, `minimum(XYZ a, XYZ b)` and `maximum(XYZ a, XYZ b)`, next to `readVector`. They return the per-axis min and max. Both call sites then become short ternaries. I'm keeping the seeding logic as it is: the null check in the vertex loop and the `i == 0` check in the outline loop. Folding the seed into the helper, for example by treating null as identity, would hide the different seeding rules of the two loops and make the helpers less obvious. A helper that unions Outlines directly would only fit the second loop, because the first works on bare positions. Plain XYZ helpers serve both.

Edge cases don't change. A block with no vertices, or an empty `m_VertexBufferBlocks`, behaves exactly as before, because the helpers are only reached in the non-seed branch. Argument order doesn't matter, since min and max are symmetric per axis. The naming is lowercase, like `readVector` and `loadVertexBufferBlocks`, to match the file's private-method style. Nothing outside this class should need to change, since the helpers are private.

A test should pin down that outlines are the same as before. One case feeds a geometry bucket whose positions have mixed signs on each axis and checks the block's Outline against the expected per-axis extremes. Another uses several blocks whose outlines overlap only on some axes and checks the combined outline. That second case would catch a swapped component or a min/max mix-up.